The free-space check before saving files can wrongly refuse space on a drive that has plenty. Relative paths, or a root written in a different letter case than Windows reports (like "c:\" versus "C:\"), find no matching drive. The check should recognise the drive either way.

GetBaseDiskFreeSize walks DriveInfo.GetDrives() and returns TotalFreeSpace only when drive.Name equals strDeviceName exactly. Otherwise the result is whatever it was initialised to, which is probably zero. The caller checks Path.IsPathRooted(strPath) and then passes Path.GetPathRoot(strPath). That breaks in two ways. First, a rooted but drive-relative path such as "\folder" gives a root of "\", which never matches a name like "C:\". Second, a lower-case drive letter fails the case-sensitive compare. In both cases the free size reads as too small, and the check at 3081 fails.

I resolve the path with Path.GetFullPath before taking its root, so the root of a drive-relative path carries the drive letter. I also compare the names with OrdinalIgnoreCase, because Windows drive names are case-insensitive. Upper-casing the input alone would not help the "\" case. The download-space check in the other file has the same flaw and gets the same GetFullPath fix. Tests should cover a lower-case root, a drive-relative path, and a UNC or unmatched root, which still reports too little space.